Crawls that a user deletes are never cleaned up. The delete actions mark a crawl (and an audit) as DeleteRequested, but the background deletion only picks up items whose status is Deleting. As a result, requested deletions pile up, their data directories stay on disk, and they may never be removed. The deletion lookup should treat both DeleteRequested and Deleting as "to be deleted", while still skipping excluded items and anything still being archived.

Right now GetNextWebsiteAuditCrawlToDeleteQuery returns one crawl where Status equals WebsiteAuditorStatus.Deleting, the Id is not in ExcludedIds, and the ActiveArchivingDeletionGuard says it is not being archived. The delete actions set DeleteRequested, not Deleting. Unless something else moves a crawl from one to the other, and I should check whether anything does, those crawls never match. The sibling GetWebsiteAuditToDeleteQuery has the same gap on LatestStatus. I could change the delete actions to write Deleting directly. But DeleteRequested probably carries meaning elsewhere, such as in the UI or in status reporting. So I would rather widen the query to accept both statuses through a shared collection, WebsiteAuditorStatuses.DeletionStatuses, and use Dapper's list expansion with IN @Statuses. Both queries then stay consistent from a single definition.

The guard's parameter names are also changing. The guard SQL now reads @ArchivingState and @ArchivingStaleBefore, so the anonymous parameter object and the deconstructed tuple from ActiveArchivingDeletionGuard.Parameters have to use those exact names. If they don't, the SQL fails at runtime. The guard class itself needs a look to confirm its tuple order and the names its SQL references. The doc comments get updated to describe both statuses.

Tests should check several cases. A DeleteRequested crawl is returned. A Deleting crawl is still returned. Other statuses are ignored. ExcludedIds entries are skipped. A crawl that is actively being archived is skipped under a fixed `now`, while a stale archiving marker is not. The same cases apply at the audit level, including an audit with no crawls qualifying straight away.